The Comtrade record repository no longer fits the rest of the domain. It refers to `AvailableTypes` members and an `Equipment` type that the domain no longer defines under those names, so it does not build. A record with no reason, duration, terminal, name or UTC trigger text cannot be stored. Stored records get no real insert date. The interval searches do not match the "yyyy-MM-ddTHH:mm:ss…" UTC text that devices give. Records should store cleanly, carry the time they were inserted, and be found by type and time window.

Today `LoadCommand` passes every record field straight into `AddWithValue`. Name, Reason, Duration, Terminal and TriggerUtc are reference values that can legitimately be missing, for example on an imported file or a partial poll. For those, Npgsql gets a plain null rather than a database null, and the insert fails instead of writing NULL. The two insert paths also pass whatever `InsertDate` the caller left on the object. Nothing sets it, so a freshly built record goes in with the default date rather than the moment it was stored.

For the nullable fields I will wrap each value as `(object)x ?? DBNull.Value`, as Npgsql expects. Id, Trigger, InsertDate, HasFault and SentFaultMail stay as they are. Type keeps going through `GetStringValue()`. I considered defaulting the strings to empty instead. That would hide the difference between "unknown" and "blank", and `GetRecordsWithTerminal`-style filters compare terminal by equality, so NULL is the honest value. For the insert date, I set `comtrade.InsertDate = DateTime.Now` right before `LoadCommand` in both the plain create and the create-with-equipment path. That way the caller's object also reflects what was written. Doing it inside `LoadCommand` would wrongly touch updates too, if `LoadCommand` is shared with them, which still needs a look.

The type-based queries use enum members that the `AvailableTypes` enum no longer has. I map them onto the current members while keeping each query's intent. The traveling-wave pair becomes `TravelingWave1` and `TravelingWave2`. The waveform pair becomes `Fault` and `WaveForm`. The disturbance pair keeps `Disturbance` and now uses `Syncrophasors` as its second type. The long steady-state list keeps `SteadyState` and takes `Plt`, `Pst`, `Avgs` and the odd and even harmonic percentile members. The SQL text and parameter names stay as they are, so only the values bound change. `CheckFaultAndManyRecords` takes a bare `Equipment`, which is now ambiguous or unresolved, so I qualify it as `Domain.Model.Equipment.Equipment`. That matches how the file already writes `Domain.Model.Comtrade.Comtrade`.

The interval queries turn `triggerUtc` into a timestamp with `to_timestamp(SUBSTRING("triggerUtc",1,19), 'YYYY-MM-DD HH24:MI:SS')`. Devices write that text with a "T" between date and time, so the format with a space does not line up with the stored text. The first 19 characters are exactly "yyyy-MM-ddTHH:mm:ss", so I keep the SUBSTRING and put a quoted literal "T" in the pattern. That change applies to both the terminal-based traveling-wave window query and the equipment-based waveform window query. Parsing the whole string with fractional digits would be more work for no gain, since the window is compared to the second anyway. A NULL triggerUtc, now possible, simply drops out of these comparisons, which is acceptable.

Callers elsewhere, such as the import screen and the view models, probably rely on these type groupings and on InsertDate being filled. They may need checking, but this file should not need more. The enum definition itself must already carry the new member names and their string values.

Tests should pin down several behaviours against a database built from the shipped script. A record created with null Reason, Terminal or TriggerUtc is stored and read back. InsertDate after create is close to now. A record whose TriggerUtc is written as "yyyy-MM-ddTHH:mm:ss" plus fraction digits is returned by the interval queries when inside the window and excluded when outside. Each type-filtered "last N" query returns only records of its two (or sixteen) types, for the right equipment, newest first and capped at the limit.